The editor cannot yet load a stage's tile map from its .pxm file in the game's data\Stage folder, so the currently selected map's layout never gets into the editor. Add loading of the selected map's .pxm so its dimensions and tiles populate the map buffer.

The module already knows the executable path (Exepath), the list of maps (MapsSt) and the selected map (MapIndex). It also holds the map buffer state: ADDRESS, AddSize as a Binallysize, and Main.cleanSetADD. Nothing fills these from a stage's .pxm file. The format is simple. There are four header bytes ("PXM" plus one byte). Then come the width and height as 16-bit little-endian values at offsets 4 and 6. Then one byte per tile, row by row, starting at offset 8.

I'll read the whole file with ReadAllBytes. BitConverter.ToUInt16 gives the dimensions, since it reads little-endian on the usual x86/x64 hosts. I then size ADDRESS to width × height and Array.Copy the tiles from offset 8. This is simpler than a stream reader. A truncated file makes Array.Copy throw, and a missing file makes ReadAllBytes throw. I'm not handling either case yet.

After loading, I call Main.cleanSetADD(False), which probably refreshes the sheet display; I still need to check what the False argument means. Whoever calls this load still needs wiring in elsewhere. A test should load a known .pxm and check AddSize and the first and last tile bytes.